In this dialog-showing async method, the closure classes used to bind the placement step to the delayed dialog body have opaque names (`eni`, `enj`). A reader cannot tell what they do. They should get descriptive names so the sequencing is clear on reading, matching the renames being made across the codebase.

Right now the method builds `computation2` by delaying the dialog body (`enh` with Target, uid and rename_tabble_or_file). It wraps that in `eni` to get a `FSharpFunc<Unit, FSharpAsync<Unit>>` binder. Then it hands `computation` and the binder to `enj` inside `AsyncPrimitives.MakeAsync`. The comments already say that placement runs first and the body is bound after it. The names say none of this. I'll rename `eni` to `ContinueWithComputation2`, since it ignores the unit and returns the stored async. I'll rename `enj` to `BindAsyncFirst`, since it runs the first computation and then the binder.

This is a rename only, so behaviour must not change. The class declarations and any other references to these two names also need updating. Those probably live in another part of the partial `mainRec` class, and I still need to check them. `enh` stays as it is for now. A test should confirm the ordering still holds: the placement step completes before the dialog body runs, and merely creating or invoking the closure shows nothing.